Player_Control has leftover noise: player_name gets concatenated with an empty string before being assigned to txt_name.text, and the follower offset math adds a redundant zero to radie * 0.7f. This clutter makes the code harder to read. It should be tidied without changing anything players see.

In Player_Control, txt_name.text is set from player_name + "" in two places. One is the setup branch that reads the name from PlayerPrefs, the other runs after a loop near the end of a method. The empty-string concatenation adds nothing, since player_name is already a string. In the follower layout, x and y come from Sin and Cos of angle in radians, each multiplied by (0 + (radie * 0.7f)). The 0 + is a leftover that makes the expression look as though it was meant to carry an offset. I'll drop both.

One edge case matters. If player_name were null, player_name + "" would give "" while a plain assignment passes null. A Unity Text component most likely shows null as empty, and PlayerPrefs.GetString returns "" when the key is missing, so I'd expect no visible difference. I'd still check how player_name is set on the AI path. The same cleanup runs through the related scripts: redundant casts, a duplicate count reset, and needless temporaries. A check should confirm that names display the same and that followers still spread on rings of radius radie * 0.7.